Across the UI user controls, every method, constructor and property accessor carries its no-inlining attribute in the form MethodImpl(methodImpl: MethodImplOptions.NoInlining). The named argument repeats what the attribute's name already says. It is visual noise, and it breaks from the usual C# way of writing this attribute. I want these attributes written in the conventional positional form throughout the debugger control panel view model and the related controls. The goal is code that reads cleanly and consistently. Runtime behaviour must not change at all: these members must still never be inlined.

In DebuggerControlPanelViewModel, each member has MethodImpl applied with the parameter named explicitly as methodImpl:. That covers the get and set accessors of DebuggerNextCommand and DebuggerContinueCommand, the constructor, and the two execute methods, DebuggerContinueCommandExecuteMethod and DebuggerNextCommandExecuteMethod. The named argument and the positional argument bind to the same constructor parameter, so the compiled metadata is identical. The problem is readability only. Named arguments are used elsewhere in these files, for example objA:/objB: in Equals, executeMethod: in DelegateCommand and dp: in GetValue, and probably come from a blanket style rule. On a single-argument attribute whose parameter name matches the attribute, the name adds nothing.

I am only dropping the parameter name inside the attribute. The value stays MethodImplOptions.NoInlining everywhere, so inlining behaviour does not change. I will not touch the named arguments in ordinary calls like Equals(objA:, objB:) or new DelegateCommand(executeMethod:). That is a separate style question, and changing it here would widen the scope without need. Removing the attribute entirely would be tempting as a cleanup, but it would change JIT behaviour and possibly stack traces, so it stays in place.

For consistency the same rewrite has to happen in every sibling file that carries the attribute. That includes the DebuggerControlPanel control itself, the QuickInfoProvider classes (ContextFactory and the content providers), the attached-properties class, and DataTransferEditorComponentViewModel. I should also search the rest of the project for any remaining methodImpl: occurrences. There is no behaviour to test. The check is that the build still succeeds and, if anyone wants it, that a reflection check on a member such as DebuggerNextCommandExecuteMethod still reports NoInlining in its implementation flags.